When Hidden Power is picked from the TM list, the stored slot text keeps the TM "*" marker, so it reads like "Hidden Power* - Fire" rather than "Hidden Power - Fire". Also, turning any Hidden Power slot text back into a bare move name gives the chosen type, such as "Fire", instead of "Hidden Power". Hidden Power should always be stored cleanly as "Hidden Power - Type" and should always reduce back to "Hidden Power", so lookups and comparisons on it work.

Right now, when the picked move starts with "Hidden Power", the code opens Plan_Choose_HiddenPower, then appends " - " and Session("HiddenPower") to whatever text was picked. A TM pick carries a "*" marker, and because the check is StartsWith, that star must be trailing, so it stays in the middle of the result. I'll trim the "*" before appending the suffix, which gives "Hidden Power - Type" whether the pick came from the TM list or somewhere else. Clearing the session key stays as it is. If the dialog leaves the key unset, the text still ends in " - ".

The reducer that turns slot text into a bare name has special cases for hyphenated names like Will-O-Wisp and Sand-Attack. Everything else that contains a "-" falls through to splitting on "-" and taking element 1. For "Hidden Power - Fire" that returns "Fire", and for the unset case it returns an empty string. That is the same flaw the hyphenated names ran into. I'll add a Hidden Power case in that same chain: after the hyphenated names and before the generic split, any text starting with "Hidden Power" maps to "Hidden Power". It uses StartsWith rather than EndsWith because the type comes at the end. A learned entry like "12 - Hidden Power (R/S)" doesn't start with the name, so it still goes through the split and still comes out as "Hidden Power".

Tests should check that a TM Hidden Power pick is stored with no star. They should also check that the reducer returns "Hidden Power" for "Hidden Power - Fire", for the unset "Hidden Power - " case and for a formatted learned entry. The other moves, including the hyphenated ones, should reduce exactly as before. Other places that compare slot text against TM-starred names probably deserve a look, since Hidden Power slots no longer carry the star.